The Scene page of the products tool crashes on ordinary input. An exception is thrown when the header of the "Scene Running Time" column is clicked. It is also thrown when a running-time cell that is empty or holds text that doesn't parse is opened in the time picker. Saving scene data can throw when a running-time cell holds an empty string. Saving the resume setting with a blank or out-of-range Scene NO. throws instead of telling the user what went wrong. These should be handled gracefully: default to zero time, and show a clear message for a bad scene number.

In the cell-click handler for the "Scene Running Time" case, the only check is e.ColumnIndex == 2. A click on that column's header also arrives with ColumnIndex 2, but with RowIndex -1. The code then positions the picker from the cell rectangle and reads dgvScene.CurrentCell.Value. That probably fails or places the picker on the wrong cell. Then it calls DateTime.Parse("00:" + Value.ToString()). This throws if Value is null, and throws a FormatException if the text is empty or isn't a valid mm:ss, such as minutes past 59. I will add e.RowIndex != -1 to the guard. I will also swap Parse for TryParse on Convert.ToString(Value), which turns null into an empty string, and fall back to DateTime.Today. That gives a time of day of 00:00, which matches what the picker shows. I'm not clamping or fixing up the bad text. The picker already limits input to 00:00–59:59, and starting at zero is the documented intent.

The save path builds the running string with a null check only. An empty-string cell gets past that check, and then running.Split(':') yields a single empty element, so int.Parse(runningSplit[0]) throws. Testing string.IsNullOrEmpty(Convert.ToString(Value)) covers both null and "" and keeps the "00:00" default. A malformed non-empty value would still fail in int.Parse. The picker writes back zero-padded mm:ss, so that is less likely. It is still worth a look to see whether cells can be edited directly.

In btnSave_Scene_Resume_Click, byte.Parse(txtSceneNO.Text.Trim()) runs only when the 0xF057 branch is taken. I'll validate up front, before the wait cursor is set and before any packet fields are touched. The check only matters when cboScene_Resume.SelectedIndex == 1. I'm assuming that index selects the scene-number branch, and I should confirm this against the branch condition. On failure I show "The \"Scene NO.\" must be 0 to 255!" and return. The parsed resumeNO then goes into addtional[0], so the text is never parsed twice. Validating early also avoids leaving the cursor stuck as WaitCursor.

Tests should cover these cases. A header click on the running-time column does nothing. Opening an empty or null cell shows 00:00. Opening "75:00" shows 00:00 and does not throw. Saving with an empty cell sends 0 seconds. Saving resume with Scene NO. "", "256" or "abc" shows the message and sends nothing, while "0" and "255" are sent unchanged.